When the Magento V2 material download reads product attributes, failures are silently swallowed. GetFeature and the material group lookup return null on any exception, and GetDecimalAttribute returns null when the call throws. A real problem, such as a failed API call, looks exactly like "no value". Decimal attributes are also parsed with the server's current culture, so a value like "12.5" can be misread or rejected on a server with a comma-decimal locale. I want errors to reach the caller and decimal parsing to be the same on every server.

Today the three helpers each wrap their work in a try/catch on Exception. In GetFeature and the material group helper the catch block is empty, so execution falls through to return the local variable, which is still null when the failure happened before assignment. GetDecimalAttribute has a catch that explicitly returns null. The doc comments promise this "null on any error" behaviour. The result is that a network or client failure is indistinguishable from an unconfigured or empty attribute. The download then quietly writes materials with missing features, groups or numbers. Separately, Decimal.TryParse without arguments uses the current culture, and Magento sends dot-separated decimals. So the result depends on the host locale.

The smallest change that keeps each method's shape is to rethrow with a bare throw inside the existing catch blocks. That preserves the original stack trace. It also leaves the "not configured", "empty" and "no match" paths returning null as before, because those never go through the catch. I could remove the try/catch blocks entirely, but keeping them with throw is a minimal edit. The unused exception variable stays for now. The doc comments must be updated so they no longer claim errors produce null. For parsing, I pass NumberStyles.Number and CultureInfo.InvariantCulture, which needs the System.Globalization using. NumberStyles.Number also allows thousands separators, so "1,234" would be accepted. But the existing code already splits on a comma and keeps the first segment before parsing, so that case never reaches TryParse.

Callers of these helpers now see exceptions they never saw before. They probably need a look to decide whether one bad item should abort the whole download. Tests should cover three things: "12.5" parses to 12.5 under a culture such as de-DE, a value that does not parse still yields null, and a throwing client call propagates out of each helper.